The functional union types in TLPLib stop at three cases. There is OneOf with A, B and C, but no way to say "one of four" things. Callers that need a result which can take four distinct shapes have to nest unions or fall back to ad-hoc classes. We want a four-case OneOf that behaves like the existing three-case one, so four-way results read cleanly and can be matched exhaustively.

The file already defines OneOf up to three type parameters as readonly structs. Each one tags its case with a byte, keeps one field per case, exposes fold, and has a ToString built on fold that prints which slot is active, like "OneOf[A](...)". Nothing covers four alternatives. I could nest OneOf<A, B, OneOf<C, D>>, but construction and matching then get awkward, and the printed form no longer says which of the four cases it holds. So I will add OneOf<A, B, C, D> following the same pattern. It gets a byte discriminator (0 to 3), four constructors that default the unused fields, and a fold taking four Fn callbacks. It gets implicit conversions from each of A, B, C and D, and a ToString that reuses fold and adds a "OneOf[D]" form.

fold sends the default branch to onD. That keeps the switch total, but it also means a default-constructed struct has which = 0 and folds as A with a default value. This is the same as the existing variants. One real edge: the implicit operators clash when two type arguments are the same type, and so do the constructors, just as with the smaller arities. Tests should check that each constructor folds to its own callback, that the implicit conversions pick the right slot, and the exact ToString output for all four cases.